Several local variables in the KDS balancer plugin have names that hide what they hold. The two product tag groups looked up by name ("SmartGrill" and "PrintGrillSlip") are called productTagGroup and productTagGroup1. The kitchen order state data is kitchenOrderData2. The whole-order data object in the kitchen order update routine is called kitchenOrderItemData. That makes the printing and update code easy to misread, for example passing the wrong tag group or mixing order-level and item-level data. The locals should say what they hold, and behaviour, logs and stored data must not change.

The printing routine fetches two product tag groups by name, "SmartGrill" and "PrintGrillSlip", and stores them as productTagGroup and productTagGroup1. They are passed into GeneratePickListDocument, GeneratePickListDocumentOld, GenerateSpecGrillDocument and GenerateSpecGrillDocumentOld. The spec grill generators take both groups side by side, so the only thing telling them apart at the call site is a trailing "1". Nothing at the call site shows which one is the SmartGrill group. A swapped argument would compile and fail quietly at print time. I will rename them smartGrillTagGroup and printGrillSlipTagGroup, after the tag group names they are looked up by.

In the method that logs "SetInitialStates", a local kitchenOrderData is built and returned. Next to it, a KitcheOrderStateData instance holding the state history is built under the name kitchenOrderData2. That instance is then serialized into the external data item keyed "Brarovo.Front.Api.KDSBalancePlugin.States". The "2" suggests a second copy of the same thing, but it is a different object with a different purpose. kitchenOrderStateData describes it. I am not touching the type name itself, even though its spelling looks odd. Other code probably refers to it, and only this file should change.

The method that logs "UpdateKitchenOrderData" has the most misleading name. Its local kitchenOrderItemData holds the whole KitchenOrderData: actions, items, deleted, paid, order_state and hash. The method also takes a parameter kitchenOrderItemDatas, which really is the item list and is assigned to the items property. Two names that differ by a trailing "s" but mean order versus items is exactly the confusion to remove. I cannot reuse kitchenOrderData, because that is already the optional parameter the local falls back from. So I will call it orderData. I need to check that no other local or field in that method is already named orderData.

This is a rename only, so every use inside each method has to move with it. That covers the before and after serializations used for change detection, the hash check and hash assignment, the loop over items, and the closure passed to Task.Run that calls CheckPrinting. It also covers the NotifyKvs call, which takes both the serialized item and the object, and the return value. The closure captures the same variable as before, so CheckPrinting still reads the same object that is stored right afterwards. These are locals, so callers and the JSON property names are unaffected.

Edge cases are mostly about keeping everything else identical. The serialized payloads keep their shape because no property or type names change. The external data key string stays the same. The log messages keep their text: "Printing pick list...", "SetInitialStates ", "Update external data..." and "Data not changed". Only the variable feeding them changes. The change detection logic compares before_changes with after_changes and falls back to an empty hash, and that stays as it is. I also leave before_changes and after_changes alone, so the change stays small.

A test should pin down that nothing observable shifts. For a given kitchen order, the pick list and spec grill documents should come out the same, with the SmartGrill group still in the first tag group argument and PrintGrillSlip in the second. The JSON written under the States key and the data passed to NotifyKvs should match what was produced before. A second update with unchanged data and a non-empty hash should still log "Data not changed" and skip the write.